The check-box and radio-button support types on list items call their "off" value NotSupported, while the newer theming enums use None for the same idea. Anyone writing code against the library has to remember two words for one meaning. Callers should write StrataCheckBoxSupportType.None and StrataRadioSupportType.None, and items added that way should still store their state without showing any check box or radio button.

The collection's Add overloads set CheckSupport or RadioSupport and the stored state. They switch EmbeddedControlType to Checkbox or RadioButton only when the support type is something other than NotSupported. The comments beside those checks also name NotSupported. Since the "no support" member becomes None, I need every comparison and both comments here to use the new name. The enum declarations themselves, and any other call sites or designer-serialized values that use NotSupported, probably change as well and still need a look. I am renaming outright rather than keeping NotSupported as an obsolete alias, so the API has one spelling that matches ApplicationThemeSupport.None.

The behaviour has to stay exactly as it is. An item added with None keeps its default embedded control type, but its CheckedState or RadioState is still stored. Any other support type turns on the matching embedded control. The third overload also sets Checked and SortValue, and those must not change. Tests should add items through each overload with None and with a supported type, then assert on EmbeddedControlType and on the stored state.